COM registration of BusNavigator writes the ProgId-to-CLSID mapping under CLSID\BusNavigator instead of at BusNavigator\CLSID directly under HKEY_CLASSES_ROOT. Because of this, clients that look up the ProgId cannot find the class. Registration should create the standard layout, and unregistration should remove it again.

Right now the registration helper writes LocalServer32 and ProgId under CLSID\{guid}, which is correct. The reverse mapping is the problem: it goes to CLSID\<progID> rather than <progID>\CLSID. COM resolves a ProgId by opening HKCR\<progID>\CLSID, so that key has to live there. The unregister function deletes CLSID\<progID>, so it also needs to delete the <progID> tree at the root. While I'm in there I'll put using on the created keys so the handles get released.

The registration test in this file checks the wrong location, so it needs updating. After registering, it should open BusNavigator\CLSID and find the Clsid as the default value. After unregistering, it should assert that the whole BusNavigator key under ClassesRoot is gone, not only a subkey. The existing checks on LocalServer32 and ProgId stay as they are.